The block-reason sheet asks for its size with the old `Small` name, which the shared sheet and dialog API is retiring. Other callers are moving off old names in the same pass. The sheet should keep its compact width under the current name so the project builds and stays consistent.

Right now the sheet builds a `SheetRequest` titled "Block task" and sets `Size = DialogSize.Small` in the initializer. The shared UI vocabulary is being renamed in several places at once. The confirm dialog's `Danger` flag becomes `Destructive`, and `TextSelectionMode.Suppress` becomes `Skip` on task rows. So `Small` probably no longer exists, and this call site has to follow. The matching compact size is `DialogSize.Narrow`. I still need to check that it renders at the width `Small` did, so this stays a rename and not a visual change. I won't drop the `Size` setting to fall back on the default, because that would likely widen a sheet that only holds one text box.

Nothing else in the sheet changes. The cancel handler still disposes the sheet. The validation predicate still treats trimmed-empty text as invalid. Focus still goes to `box`, and an answer is returned only when the sheet completes. I should search the project for any other `DialogSize.Small` uses. A test should confirm the sheet opens at the narrow size and that whitespace-only input still counts as empty.